The streak removal filter's settings do not survive saving and reloading. When a profile is written to XML and read back, the filter's maximum width and its measurement unit are lost and revert to their defaults, so users have to re-enter them every time. Both values should round-trip through the saved XML.

Right now the StreakRemoval filter's SaveToXml only calls base.SaveToXml and returns the element it gets back. LoadFromXml selects the StreakRemoval node and passes it to base.LoadFromXml. So anything the base class handles round-trips, but MaxWidth and Unit are never written and never read. I'll keep the base behaviour and add both as attributes on the returned element. MaxWidth is written with the invariant culture, and Unit is written as its enum name.

On load, the selected node might be missing or might not be an element, so I cast to XmlElement and skip the extra reads if that fails. Each attribute is optional because older files won't have them. I'll only assign a value when the attribute is present and parses cleanly: int.TryParse with the invariant culture for the width, and Enum.TryParse for the unit. A missing or garbled value then keeps the current property value instead of throwing. A test should save non-default values, load them into a fresh instance and check they match. It should also check that loading XML without these attributes leaves the defaults unchanged.